The class-reference base type is reachable only through an unreadable generated name. That makes nested class-reference types such as TDBXMethodTableClass hard to read and maintain. It should be exposed under a readable name in the Elrevia.Delphi namespace, with every class-reference declaration updated to match.

Right now TDBXMethodTable's nested TDBXMethodTableClass derives from Elrevia.Delphi.__na21253d601aa31a4612b438b. It is the class-reference base that records which runtime type a reference instantiates. Other code also passes that same opaque type around as method parameters and returns, and sometimes spells it through an Elrevia.Delphi.System prefix. I'm giving the type a readable name, ClassReference, directly under Elrevia.Delphi. The obvious alternative is a C# using-alias in each file. I'm not doing that because it would leave the real type name unreadable everywhere else.

The rename has to happen in one sweep. Base-class lists, parameter types and TAliasTypeAttribute arguments all have to use ClassReference. Any Elrevia.Delphi.System.* qualifications need to move, for example to Elrevia.Delphi.TClass and Elrevia.Delphi.Units.System. The constructor body of TDBXMethodTableClass should stay as it is. Other nested *Class types probably need the same base change. A build of the whole solution is the main check. A test should confirm that registering and unregistering a factory through ClassReference still resolves the class name.